The boot scene creates only GameApplication with its camera and canvases. The run-long services — file storage checking, country detection, new-version detection and issue feedback — are missing from it, so they never run in a hosted game. Those behaviours need to be present from boot onward.

Boot today builds one root object and gives it GameApplication. It then wires the camera, the canvas and the controls canvas, activates the root and returns the application. Nothing else is attached. The game code probably expects FileStorageChecker, CountryDetector, NewVersionDetector and IssueFeedbackManager to sit beside GameApplication in the boot scene for the whole run. The analytics tests cover issue feedback, new version and the file storage checker, so those components have to exist when the game starts. I add each of them to the same root, after the application fields are set and before SetActive(true). That way their Awake and Start run with the application already wired. They need the Assets.Scripts.Helpers namespace. I also update the summary comment so it mentions these services.

A separate object per service is another option. But Boot describes a single-object scene, and keeping everything on the root keeps the lifetime simple. The order of AddComponent may matter if one service looks up another during Awake, so that still needs checking. Tests should show that each service is found after boot and that its behaviour works, for example that a new version is announced or that issue feedback is sent.